The quick-tag definitions for IDML character formatting spell out the `</cf>` end tag and the `cf` tag name as string literals on every bold, italic, underline, subscript, superscript and small-caps entry, in both the "on" and "no ..." variants. That is a dozen copies of the same two strings, and they can drift from the shared IDML definitions used elsewhere in the filter. I want these entries to take the end-tag text and tag name from the filter's common definitions, so the quick tags always match the markup the filter itself emits. Their behaviour and identifiers must not change.

Right now the quick-tag builder creates twelve tag pairs. Six come from CreateDefaultTagPair and cover bold, italic, underline, subscript, superscript and small caps. Six come from CreateTagPair and are the "no ..." counterparts, each carrying a Formatting object. Every one of them passes the literal "</cf>" as the end tag and the literal "cf" as the tag name. The start tags differ from entry to entry, but the end tag and the tag name are the same everywhere and repeated by hand.

That repetition is the problem. The IDML filter has a common constants area under the FileFormat.Common namespace, and the rest of the filter probably builds and recognises character-style-range markup from it. If the quick tags keep their own literals, a change to the shared value would leave them producing end tags or tag names the parser no longer matches. Pointing them at IdmlConstants.CfEnd and IdmlConstants.CHARSTYLERANGE_TAG removes that risk and makes the link explicit.

I am deliberately not touching the start tags. They carry per-entry attributes such as bold="true" or case="Normal". One of them, the no-small-caps entry, has spaces around its equals sign, unlike the others. Normalising it or moving it into constants would change the markup the tag inserts, and that is a behaviour change outside this task. I also leave the quick-tag ids alone, including the mix of AdobeIDMLDocuments and AdobeFrameMakerDocuments prefixes. The existing comment warns that changing an id changes how the tag is identified. The odd TextPosition Normal formatting on the no-small-caps entry stays as it is too, for the same reason. I also considered a local helper that fills in the end tag and name automatically, but the call signatures already take them positionally, and a plain constant substitution keeps the edit minimal and easy to review.

What I still need to confirm is that IdmlConstants.CfEnd actually holds "</cf>" and that CHARSTYLERANGE_TAG holds "cf". The name CHARSTYLERANGE_TAG suggests it might be the full IDML element name rather than the short "cf" used in the filter's intermediate markup. If it differs, the tag name on every quick tag would change and break matching, so I have to check its value before relying on it. I also need a using directive for Garletor.FileTypeSupport.Filters.Idml.FileFormat.Common. This file lives under FrameworkImpl.Common, so I should make sure the project reference allows that dependency direction, which it very likely does since both sit in the same filter.

Nothing else in the file should need to change. The resource assembly name, icon paths, string resources and the trailing boolean flags stay exactly as they are. No callers are affected, because the produced IQuickTag objects should be byte-for-byte identical if the constants hold the expected values.

A test should build the quick-tag list and assert three things for every entry. The end-tag text must be "</cf>", the tag name must be "cf", and each id must remain exactly as before. It should also compare the full set of start tags against their current literal values, including the spaced small-caps form. That way any accidental drift in the shared constants, or in the start-tag markup, shows up immediately.